In the code that builds the timetable speed columns, four near-identical blocks hold the dash marker (" _ _" or " __", turned into hyphens when ShowSpeedHeighleit is set) in a local called string1. The name tells a reader nothing about what the value is, which makes this dense section harder to follow. The local should get a name that says it holds the dash marker. This is a readability cleanup, part of a wider pass over the project's confusing local names, and the generated output must not change at all.

Right now the speed-column part of this method has four blocks with the same shape. Two cover the normal speed columns, one for the isGNotNull case and one for is2GNotNull. The other two cover the GNT columns, one for the isGNotNullGNT case and one for is2GNotNullGNT. Each block declares a string called string1. It sets string1 to " _ _" when the relevant vMaxTyp is 2 or 3, and to " __" otherwise. If settings.ShowSpeedHeighleit is on, it replaces underscores with hyphens. It then adds the result to stCols at index 1 or 0 for the normal columns, or 3 or 2 for the GNT columns, chosen by settings.Use2ForSpeed. When highlighting is on, it also adds "b" to the neighbouring column.

The problem is only the name. string1 reads like a placeholder and says nothing about what the value is. The value is the row of strokes that marks a speed entry. "striche" is the German word for strokes or dashes. It describes the content exactly and fits the German terms already used in this codebase. I rename the local to striche in all four blocks.

I did think about removing the duplication. The four blocks could go into a helper that takes the vMaxTyp test result and the target column indices. Or the marker could come from one conditional expression. Either would be the bigger improvement. But the two GNT blocks use a different condition, with a fallback to FplvMax when FplvMaxGNT is null. Pulling that into a shared helper changes the code's structure, not just its names. The rest of this cleanup is strictly rename-only: the foreach loops in the drawing code lose their pointless l-to-line copy, uniqueFount becomes uniqueFound, and splitertext becomes allLayoutsText. Restructuring here would make the change harder to review as behaviour-neutral, so I keep to the rename.

There are few edge cases. Each string1 is declared inside its own if or else-if block, so there are four separate locals and no shadowing to worry about. Since striche is scoped the same way, the new name cannot clash with anything outside those blocks. Before settling on it, I still want to check that the enclosing method has no other local or field called striche. A field with that name would be shadowed without any warning. The string literals, the Replace call, the ternary index choices and the "b" entries all stay exactly as they are.

Nothing else has to change with this rename. The variable is local, so no callers, serialized formats or translation keys depend on it. The other files in this pass have their own renames, and they can be checked separately.

For testing, the thing to pin down is that the output is identical. The best check is to render timetables through the existing EntrysToString paths for all four default layouts, DE1965, DE1979, DE2006 and AT. It should be run with ShowSpeedHeighleit and Use2ForSpeed both on and off. The run needs entries where vMaxTyp is 2 or 3 as well as other values, and GNT entries both with and without FplvMaxGNT. That output should match byte for byte what the code produces today. The duplicate-detection run that writes content_unique.txt already builds exactly that combined text, so it makes a convenient comparison point.